Three game-flow bugs need fixing. A hit that brings the player's health to exactly zero does not count as death, so the player can stand at 0 health. The level result can fire more than once. It can also show the wrong panel: the complete sound plays, then "Level Failed" appears if the player dies during the short wait before the panel. When two joystick lockouts overlap, the first one to end gives input back while the other should still hold it. Death at zero, one result that matches its sound, and joystick input returning only after every lockout ends are all wanted.

The per-frame death check in LevelManager requires currentHealth < 0 and > -2000. The gun's damage path uses the same strict < 0 before it sets GM.Instance.isPlayerDead and fires the Death trigger. Damage that lands health exactly on zero is caught by neither, so the player lives on at 0. Both comparisons should become <= 0. The -2000 lower bound and the -3000 sentinel that makes the branch run once still work with that.

OnLevelCheck starts OnLevelStatus whenever Objectives <= 0 or GameStatus is "Loose", and nothing stops a second call from starting another coroutine. Each call also replays the result sound and repeats StopAllSounds. The coroutine also waits two seconds and only then reads GM.Instance.GameStatus to choose the panel. The sound was picked from one state and the panel from a later one, so a death during the wait after objectives reach zero gives a complete sound followed by the failed panel. I will decide the outcome once, in OnLevelCheck, and hand it to the coroutine as a parameter. A flag set when the coroutine starts lets OnLevelCheck return at once on later calls. I keep the check at the top of OnLevelCheck rather than inside the coroutine, so the sound and StopAllSounds don't repeat either. Stopping and restarting the coroutine would reset the two-second wait and still let the panel change, so I'm not doing that. One side effect: the "Objectives Left" print also stops after the result begins, which is fine. The flag is never cleared here; it probably resets when the scene reloads, but that needs checking for any flow that restarts a level in place.

The joystick lockout turns off the joystick image's raycastTarget, stores Fortime in JoystickDisableTime, and starts IDisableJoystick, which waits and then turns input back on. Two overlapping lockouts run two coroutines, and the first to finish turns input back on. A plain bool has the same problem. Stopping the earlier coroutine would let a short new lockout cut off a longer one already running. A counter fits better: increment it when a lockout starts, decrement it when a coroutine ends, and restore input only when it reaches zero. Each coroutine reads JoystickDisableTime as soon as it starts, so overwriting the shared field right after is harmless.

Tests should check that health of exactly zero from a gunshot starts the death sequence only once. They should check that calling OnLevelCheck twice starts one result, and that the panel matches the decision even when GameStatus turns to "Loose" during the wait. For the joystick, a short lockout started inside a long one should leave input off until the long one ends.